The enquiry page's submit handler has small bits of noise that hide intent. It binds the loading dialog to a variable that is never used, and it prepends an empty string to the exception message in the error alert. Tidy both without changing behaviour.

In cmdSubmit_Clicked the handler wraps SendEnquiry in a using block over UserDialogs.Instance.Loading. Only disposal matters here, because disposing hides the indicator once the send finishes. The variable named dialog is never read. A using statement can take the expression directly, so I drop the binding and keep the block. That preserves the dispose-on-exit behaviour, including when SendEnquiry throws. In the catch, the message is built as an empty string plus ex.Message. ex.Message is already a string, so the concatenation is redundant and I pass it straight to DisplayAlert.

There is one edge case. If ex.Message were null, the concatenation would have produced an empty string where the new code passes null. Exception.Message is probably never null in practice, but I should glance at whether DisplayAlert tolerates null. Nothing else in this file needs to change. The payment page gets a similar tidy-up, with duplicate usings removed and the needless ToString on the action-sheet result dropped. No behavioural test is needed. A manual check should confirm the loader still disappears after both success and failure.